The house manager no longer lines up with the reworked object-ownership API: setting the owning room on furniture, lights and object groups still uses the old generic form, so this file does not build alongside the other API cleanups. These call sites need to follow the current setter so the project compiles again, with rooms and floors keeping exactly the same ownership behaviour.

Right now this file assigns owners through the generic form of SetOwner, passing Room as the type argument. That happens in five places: clearing the owner of temporary furniture and object groups, and setting the room on an object group, a piece of furniture and a light once GetObjectOwner finds one. The owner setter has probably been made non-generic elsewhere, in the same cleanup that replaces SpawnInfo.ePlaceType with PlaceType and turns ref parameters into out. So the type argument has to go, and each call passes the room, or null, directly. The getter stays generic, so calls like room.GetOwner<Floor>() and the follow-up AddFurniture, AddLight and AddLightsObjectGroup calls stay as they are.

The case I need to check is null. Once there is no type argument, SetOwner(null) has to resolve to exactly one overload. If the new setter has overloads that take different reference types, the call becomes ambiguous and needs a cast. I still need to look at the declaration to confirm there is only one. A Room has to convert implicitly to the parameter type, and I want the stored owner to come back intact through GetOwner<Room>(). A test should check that adding a temporary object clears its owner, and that placing furniture, a light or an object group inside a room makes GetOwner<Room>() return that room and registers the object with the room's floor.